A DBF table whose path is longer than the short-name buffer gets a wrong SqlTableName. The same happens when the 8.3 short name cannot be obtained. In both cases the short name is empty or truncated and queries against that table break. The table should get a correct short name when one exists. When none exists, it should fall back to the file's own name.

The constructor makes an 80-character StringBuilder and calls Win32.Kernel.GetShortPathName with its capacity. It then takes the file name part of whatever lands in the buffer. It never looks at the return value. When the buffer is too small, GetShortPathName returns the size it needs, larger than the capacity, and fills nothing useful. When it fails, it returns zero. Either way shortName ends up as the file name of an empty or partial string.

I keep the 80-character first try and compare the returned length with s.Capacity. If the result is larger, I make a new StringBuilder of that size and call again. After that, a nonzero length means the buffer holds the short path. A zero length means the call failed, so I use the original file path, and shortName is then the long file name. A test should cover a path longer than 80 characters, and a path for which the call fails, which is the zero-return case.